The menu manager's startup and city-list code uses cryptic one-letter local names: cPath and dPath for the save folders, p for both a file path and a city header, and v for the city id. Anyone reading the tutorial check has to scroll back to learn that dPath means the free-games folder, and in the city list the same name p refers to two different kinds of thing. I would like these locals renamed so the code reads plainly, with no change in behaviour, folder layout or city ordering.

In the startup method, cPath and dPath hold persistentDataPath plus "/Career" and "/FreeGames". They feed the directory-creation block and the check that starts the tutorial when there are no .xml saves. That check also looks at the Stories folder, and it triggers regardless when Preferences.showTutorial is set. The letter d gives no hint that it means free games, so a reader has to jump back to the declarations to follow it. In GetCities-style code, the loop over filePaths calls each entry p and its extension-less name v. That v is the city id, which the comment says checkMode and deleteMapFiles depend on. A second loop then reuses p for a CityHeaderData. The names carry no meaning, and p stands for two different types.

I'm choosing careerPath and freeGamesPath to match the folder strings, filePath for the loop variable, cityId for the file name without ".xml", and city for the header in the button loop. The first loop already has a local named city for the new CityHeaderData. But that local is scoped inside the foreach body, and the second foreach is a separate scope, so reusing the name there is legal C# and reads naturally. I'm not pulling the Screenshots and Stories paths into locals, because that would go past a pure rename.

Every use has to move together: the two Directory.Exists/CreateDirectory pairs, the two GetFiles calls in the tutorial condition, the GetFileNameWithoutExtension argument, city.id, the getLocalizedName call, and the addCityButton arguments. These are method locals, so nothing outside the method can refer to them. The operator layout of the tutorial condition (&& chain, then || showTutorial) stays exactly as it is. I am touching only the identifiers in it, not its grouping.

There is no behaviour to pin down beyond what already exists. A good check is that the project still compiles. Running the menu once is also worth it: with empty Career, FreeGames and Stories folders it should still take the tutorial path, and the city buttons should still appear sorted by localized name, each carrying the file-name id.